Calling the five-argument FindAll on Person, and on the other generated entity classes, forces every caller to spell out null for the field list, condition and ordering, plus a row limit, even to fetch everything. Callers want to pass only the ORM, or just the arguments they care about, without changing what existing calls do.

Today Person.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It just forwards them to the six-argument overload with distinct set to false. So a plain "load all people" call needs a string of placeholder values. The fix is to give the trailing parameters defaults: null for the two field-index sequences and the condition, and -1 for topLimitCount. I'm assuming -1 is what the underlying overload reads as "no limit"; I need to check how it treats that value before relying on it. I'm choosing defaults over adding more overloads, because extra overloads would crowd an already overloaded method and need repeating in every entity class.

The same edit has to go into every entity's FindAll: Code, SCTag, SvgItem, Trx, Player, Match, Country and the others, so the API stays uniform. Risks: a call like FindAll(orm) could become ambiguous if another FindAll overload also accepts the ORM plus optional parameters, so each class needs a check. Named arguments such as distinct: must still resolve. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out call with nulls and -1.